The quiz screen has several faults. Simulated NPC contestants practically never drop out, because their leave chance comes out as zero for almost every question. The correct answer never lands in the last answer slot, so a player can spot the pattern. A new countdown can start while an earlier one is still running, so the two timers fight over the same label. On the path that ends a round with a zero-bonus dialog, NPCs keep simulating in the background. I want NPC dropouts to rise gradually across the questions, the correct answer placed evenly across all slots, one countdown at a time, and NPC activity stopped when that round ends.

The NPC loop computes LeaveRate as an integer cast of math.pow((curQuesIndex + 1) / 15.0, 2.5). That value is below 1 for every index under 14, so the cast turns it into 0 and NPCs only leave on the final question. The neighbouring success chance, percent, is on a 0–100 scale, so LeaveRate is probably read the same way. I will multiply by 100 before the cast. That gives about 20 at index 7 and exactly 100 at index 14, and I will update the comment to say so. I still need to check how LeaveRate is consumed to confirm the percentage scale.

When the answers are shuffled, the correct one starts at index 0 and is swapped to randomExchangeIndex from FixedRandom.Range(0, Count - 1, false). The upper bound looks exclusive, which means the last slot can never receive the correct answer. Passing Count as the upper bound lets every slot, including 0, be picked with equal chance. I should confirm that Range with false really has an exclusive maximum, because if it were inclusive this would index past the end of the list. rightIndex follows randomExchangeIndex, so it stays correct either way.

StartCountDown replaces countDownCts with a new source and never cancels the old one. A countdown that is still running reads countDownCts.Token again on its next Delay and so awaits the new source's token, and it goes on decrementing curQuestionTime and writing to the label. I will cancel any existing source with SafeCancel before making the new one. I will also capture the token in a local variable, so each loop waits on its own token and not on whatever the field holds later. I am not adding a guard flag, because cancellation already stops the old loop at its next Delay.

The handler that stops the countdown and shows the zero-bonus dialog leaves NPC simulation running, so I will call StopNpcSimulate there too. Tests should check that LeaveRate is 0 at index 0, 20 at index 7 and 100 at index 14. Over many shuffles with a fixed seed, every slot, including the last, should get the correct answer. Calling StartCountDown twice should leave only one loop changing curQuestionTime. After that dialog path runs, no NPC should change state.